Two things in the client break on perfectly ordinary input. When the UI-state message carries a logo or a name as strings next to its true/false flags, none of the flags (such as showLive) take effect. Logging a login-user-list result that arrives as null also fails. Both messages should be handled as intended, without the whole update being dropped.

Today the UI-state handler deserializes uiStateInfo straight into a Dictionary<string, bool>. The same JSON also holds string values, which a later parse reads for the logo and the name. A string value can't become a bool, so that first parse probably throws or returns null, and every flag is lost. I'll parse into Dictionary<string, object> instead and keep only the entries whose value is a bool. The rest of the handler can stay as it is: it still checks keys like showLive, and absent keys keep their current values. I still need to confirm that JsonUtil.toObject gives boxed bool values for JSON true/false when the target is object. If it gives a wrapper type, the filter would drop every flag.

Separately, onDBGetLoginUserListResult reads userList.Count in its first log line, so a null list throws there. I'll make the log null-tolerant. I still need to check that the code after it already treats null like an empty list. A test should send a mixed JSON of bools and strings and assert the flags change, and send a null user list.